Through the MCP server, an assistant can open, read and edit a presentation's pictures, but it cannot change the slide list itself. It cannot pull slides in from another deck, delete slides, or move a slide to a new position, so users must do those steps by hand in PowerPoint. Those three operations should be available. Deleting from a file that is not open in a window saves straight to disk, so it must require explicit user confirmation. The tool catalog should also build cleanly again after the recent service changes.

The catalog is one partial class spread over several files. Right now it doesn't hang together. Several parts each declare their own `_ppt` field of type `IPptComService`, and that is a duplicate member. The open result enum also no longer calls the editable state `Editable`. I'm settling on `Normal`, so the show-window check (`Normal or ReadOnly` counts as success) and the open_presentation message switch both use that name. The message text stays "편집 가능". I'm also dropping the `MaxSheetRenders` constant from this part. It's probably unused or duplicated by the per-slide render limit declared in another part, and I still need a project-wide search to make sure nothing reads it.

Next to the diagnostic logging I'm adding a small `Shorten` helper. It replaces line endings with spaces and clips to 200 characters through `Application.ConsoleFormatting.Clip`, and it treats null as empty. That way an argument or error message can go into a single log line without breaking the log format. Its callers are probably in the call and logging path, and I'll wire them in where the state and event writes happen.

The main work is three new handlers. `ImportSlides` resolves the target file and a `source` file. It takes `from`, an optional `to` that defaults to `from`, and `after`, then calls `_ppt.ImportSlides` inside `WriteAsync`. The service returns a count and the first new index, so the reply can say where the pasted slides landed: first through first+count-1. `MoveSlide` takes `slide` and `to` and reports the move. Both go through `WriteAsync`, the same way the picture edits do, so I'm relying on whatever save and lock handling that wrapper already gives the other write tools. I'm not inventing a second path for it.

`DeleteSlides` needs the most care. A document open in a PowerPoint window can be undone by the user. A file that isn't open in a window gets opened, changed and saved with no chance to take it back. So when `_ppt.IsOpenInWindow(path)` is false and `confirm` is not true, I throw an `AgentToolException`. The message names the file and the slides, formatted with `FormatSlideList`, and tells the agent to ask the user first and then retry with confirm=true. I considered requiring confirm for every delete, but that would add friction where undo already exists. If `slides` is missing, `ParseSlideList` returns null, and I turn that into a clear error rather than a silent no-op. The reply lists each deleted slide's old index and name, so the user can check that the right ones went.

For edge cases, `ImportSlides` passes a `to` lower than `from` or an out-of-range `after` straight through, so the service has to reject those. I should check that it throws something the catalog maps to a readable error. Deleting slides should not depend on the order they are given. I need to confirm that `_ppt.DeleteSlides` removes them from the highest index down and reports the original numbers. A move to the same position should just succeed.

Elsewhere, the tool schemas and dispatch entries for the three new handlers have to be registered in the part that builds `_tools`. The other parts that call `GetPictureSource` or placed pictures need to match the current service signatures. The `PictureFitter` result property also needs to match its current name. Tests should pin these down: a delete on a file that isn't open in a window fails without confirm and succeeds with it; a delete on a document open in a window needs no confirm; import reports the right new range when `to` is omitted; and opening a file reports the editable state under `Normal`.